New namespaces named `System` are being added under Qualara.Core.Contract.Api, for tenant kinds and service flags. Once they exist, existing references to `System.Diagnostics…`, `System.Collections.Generic` and similar inside Qualara.Core.Contract.Api and its sub-namespaces stop binding to the framework and the contract project no longer compiles. These references need to keep pointing at the real framework namespaces.

Right now ErrorOrValue<T> puts `System.Diagnostics.CodeAnalysis.MemberNotNullWhen` on IsFailed. That attribute is what tells callers that Error is non-null when IsFailed is true and Value is non-null when it is false. In C#, a name like `System.X` is resolved outward from the enclosing namespace. Once `Qualara.Core.Contract.Api.System` exists, code anywhere inside Qualara.Core.Contract.Api finds that inner `System` first and the lookup fails. Renaming the new namespace would avoid this, but the new files already settle on `Api.System`. So I prefix every such reference with `global::`. That pins it to the framework root without changing what it means.

The same fix has to go into the DebuggerDisplay attributes on GetResult, KeyedResult and CreateResult. It also covers the `System.Enum` constraint on CommandResult, `System.Array.Empty` in GetListResult, and the `using System…` directives declared inside the namespace. Directives declared above the namespace probably bind from the top level and can stay as they are, though each one still needs a check. There is no behaviour to test. The proof is a clean build, and the nullable flow analysis on IsFailed should still produce no new warnings.